The program's startup file is hard to read and review. Most registrations spell out full namespaces inline, the My timelines module is registered apart from the other module, and some section comments are empty or vague ("Licence and setup", "Host services of the parts", "Endpoints of the parts"). The file header no longer describes the host it builds: it omits the MCP endpoint and the scheduled ConnectWise sync. I want the file tidied so each registration reads at a glance and the comments match what it does. Runtime behaviour must stay exactly the same.

The startup file builds an Autofac container from `programServices`, registers `LicensingModule`, then the server core types, My timelines, MCP tools, the team workplace report and the ConnectWise plug-in. It then builds the ASP.NET Core host as a child scope with Ropcg options, the MCP server and its five tools, and `ConnectWiseSyncHostedService`, and places the Ropcg middlewares ahead of `UseAuthentication`. Nearly every type outside a handful of imported namespaces is written fully qualified, for example `Oblatix.CyveTor.Server.Authentication.CyveTor.Ropcg.RopcgMiddleware` and `CyveTor.Server.Plugins.ConnectWisePSA.Sync.Update.ConnectWiseUpdater`. That makes each line long and hides the shape of the registrations.

The fix is mechanical. I add using directives for every namespace those types come from, including both the `Oblatix.CyveTor...` and the bare `CyveTor.Server.Plugins.ConnectWisePSA...` roots. Then I shorten each reference to its simple name. I could alias a few of the longest namespaces instead, but plain usings fit the style of the directives already at the top of the file, and the result reads the same way as the existing `TagTimelineReader` and `AuthTokenDatabase` references. The risk with plain usings is ambiguity. Short names like `IE`, `Uris`, `DataProvider` or `TagCombinationsCache` could exist in more than one imported namespace. If they do, the compiler reports it and I would qualify only that one name. A clean build settles the question.

I also clean up the comments. The "Licence and setup" heading sits over nothing, so it goes. "Host services of the parts" and "Endpoints of the parts" say little, so I replace them with a line naming sign-in at the token path, the MCP tools and the scheduled ConnectWise sync. The Ropcg middleware order matters, because the token path and the 401 response that points to it have to run before bearer sign-in. I add a short note saying so, and I leave the order itself untouched. The header comment gets the MCP endpoint and the ConnectWise sync added. It should also say that the database is made before the host is built. I still need to confirm against the part of the file between the container build and the host setup that this is really where the database is created, so the header states the true order.

The one change that is not purely textual is moving `MyTimelinesModule` up beside `LicensingModule`, ahead of the server core registrations. In Autofac, later registrations of the same service win as the default. If that module registers anything the core block also registers, the resolved implementation could change. I need to look at what `MyTimelinesModule` registers and confirm there is no overlap with the core types, `TagTimelineReader`, `TagImportService` or `TimelineLockService`. If there is overlap, the module stays where it is.

Everything else keeps its lifetime and its service mapping. The `SingleInstance` calls, the `AsSelf().As<IDocumentDatabase>().As<ITenantDataDeleter>()` chain on `ConnectWiseSyncedTimeEntriesDatabase`, the `AsClosedTypesOf` scans over `IMcpRequestHandler<,>` and `IMcpRequestHandler<>`, the build callback that sets `ApplicationLog.Logger`, the `/mcp` mapping with `RequireAuthorization`, and the `TokenPath` default of "/token" all stay as they are.

A test should pin down that nothing moved semantically. The container should build and resolve the key services to the same implementations: `IUris`, `IPluginServiceProvider`, `ITimesheetDatabase`, `IMcpMediator`, `ITagCombinationStore`, `IDataProvider`, `IE`, and the enumerations of `IStartupService`, `IDocumentDatabase` and `ITenantDataDeleter`. Any service the My timelines module provides should be part of that check too. A host smoke test should show that an unauthenticated call to `/mcp` still gets the Ropcg 401 response and that the token path still answers.